The update popup is created as a root-level object, and it is built from two separate setup paths, so a scene can end up with more than one copy sitting outside the manager hierarchy. It should exist once, as a child of the managers object next to the other services.

Right now a helper, UpdatePopup, calls Obj("PopupUpdate", null, true, 1500, 1500) and attaches a RoosterPopupUpdate whose txtMessage is a "Message" label. It is called at the end of the manager setup, after the loading spinner is wired, and also at the end of the method that builds the exit dialog with the ItemAd slot and AdExitClick button. The null parent makes the popup a root object, so it is detached from the managers that own everything else. The second call probably creates a duplicate whenever both builders run into the same scene.

I will build the popup inline inside the managers setup, parented to managers, right after HTTPClientMain. Then I can delete the helper and both of its call sites. Another option is to keep the helper and only change its parent argument, but that would leave the second call in place, and the duplicate would remain. The size values 1500, 1500 and the true flag stay as they are. I still need to check whether anything looks the popup up as a root object, and whether the exit-dialog scene still gets a popup from the managers. A test should check that exactly one PopupUpdate exists, parented under managers, and that its txtMessage is set.